The coin character setup in this game's component provider no longer builds against the current character-action API. The CharacterAnyAction entries for the coin animations (coin0, coin0simple, coin1, coin1simple, coin2, coin3) still use the constructor's old argument names and pass an argument that the constructor no longer takes. The project fails to compile until this is fixed. The goal is for these entries to build again with the same behaviour as before. The gated coins must still play only when their free-spins conditions hold, and each coin must still trigger its named custom action.

Each coin entry builds a CharacterAnyAction of type CharacterActionTypes.Custom with a two-state animation list ("default" plus the coin animation). Four of them are gated by a predicate: BigWinX2FreeSpinsCondition, X2FreeSpinsCondition, BigWinX3FreeSpinsCondition or X3FreeSpinsCondition. They pass that predicate as customFunc, the custom action name as customActionParam, and every entry sets expandedStopsOverride:true. coin2 and coin3 have no predicate and map to "expandingWild" and "frozenWild". The constructor now takes condition and customActionNames. Another provider in the same migration moves from stateMachineActions to customActionNames, keeps condition and drops correctStateIfFails, which matches those names. As far as the call sites suggest, expandedStopsOverride is no longer a parameter.

The fix is a rename at the call sites: customFunc becomes condition, customActionParam becomes customActionNames, and expandedStopsOverride is dropped. I considered keeping the old names through an overload or shim on CharacterAnyAction. I decided against it because the sibling providers are being moved to the new names, and a second set of names would keep two vocabularies alive. The predicates and action name strings stay exactly as they are. That includes "MultipliedWin", which the free-spins win handler passes to PerformActionsWithGameStateMachine, so the names have to keep matching.

Dropping expandedStopsOverride is the part I can't settle just by reading. I need to check how CharacterAnyAction now treats expanded stops. If the old override-true behaviour is now the default, nothing changes. If it isn't, coin triggering on expanded reels could behave differently. A test should check four things. The "MultipliedWin" custom action fires the coin0 or coin1 animations only when their matching condition is true. The simple variants fire under X2 and X3 free spins. coin2 and coin3 respond to "expandingWild" and "frozenWild" with no condition. If practical, it should also cover a spin with expanded stops.